Across the enemy and weapon scripts, every spawn of a prefab (crash particles, bullets, muzzle flashes, explosions, impacts) takes the result of Instantiate and converts it to GameObject, sometimes with "as GameObject" and sometimes with a "(GameObject)" cast. The conversion is redundant because the prefab fields are probably already declared as GameObject, and the mixed styles make the code noisier and inconsistent. The goal is to remove this redundant conversion everywhere. The spawn calls should be shorter and uniform, and gameplay, spawn positions, parenting and effects must behave exactly as they do now.

In HelicopterManager, OnCollisionEnter and the crash routine that starts with CancelInvoke both spawn CrashParticle at the helicopter's position and parent the result to the helicopter. The firing routine runs when a Physics.Raycast from a randomly offset point hits within 100 units. It then spawns a Bullet and a Muzzle_Effect at each of Bullet_Pos1 and Bullet_Pos2, and parents each clone to its position with a zero local position. Every one of these calls ends with "as GameObject". Other scripts do the same with "(GameObject)". The generic Instantiate overload already returns the type of the original it is given, so when the original is a GameObject field the conversion does nothing.

I plan to drop the trailing conversion and leave the arguments and all later transform code untouched. Another option would be to make the casts consistent, for example all "(GameObject)" or all "as". That keeps the noise and gains nothing. Switching to the non-generic overload on purpose would also work, but it is worse. There is a subtle difference to keep in mind. "as" gives null on a type mismatch, while a direct cast throws. Once the conversion is gone, a mismatch becomes a compile error, which is the better outcome. I should confirm that CrashParticle, Bullet and Muzzle_Effect are really declared as GameObject. If one is typed as Object or Transform, removing the cast would break compilation or change the type of the result. The CrashEffect field also has to be GameObject for the assignment to work.

The same cleanup applies to VehicleAmmoManager, DroneManager, PanzerManager, LandMineManager, PanzerBullet, FireBottleExposion, Enemy_GranedeManager and WeaponManger, and probably to other scripts that follow the same pattern. In each one I need to check the declared type of the prefab field the same way.

Runtime behaviour should not change, so the main check is that the project compiles. A playtest should then confirm that the helicopter crash effect still attaches to the helicopter and that both muzzles still spawn bullets and flashes at their positions.